The sale timer code is hard to read because its local variables and one private field have vague names: temp, temps, tempCollider, tempSale, TempTimer and answer. In the timer viewer, its show/hide and collider toggling, the offer parsing loop and the InfoSale countdown, these names don't say what the value holds. Anyone reading the sale code has to trace each one back to its source. I'd like every one of these renamed to describe what it actually is. Behaviour must not change at all: the countdown, the time formatting, the renderer and collider toggling, and offer parsing should work exactly as they do now.

The viewer builds an HH:MM:SS string into a local called answer and passes it to GameObjectHelper.SetText on the saleTime child. The collider toggle collects every child Collider into temp and iterates it as BoxCollider tempCollider. The hide and show methods loop over temps and temp to flip Renderer.enabled. In the controller, each offer dictionary is called temp, each entry of _sales is tempSale, and InfoSale keeps the realtimeSinceStartup of its last decrement in a private field named TempTimer, which reads like a second timer rather than a timestamp. None of this is wrong, but every name hides its meaning.

I'm keeping this to renames only: answer becomes timeText, the collider array becomes colliders with a loop variable boxCollider, the renderer arrays become renderers with childRenderer, the offer becomes offer, the sale entry becomes sale, and TempTimer becomes lastTickTime. The code also invites other cleanups, such as looking up saleTime once instead of calling FindChild repeatedly, or folding show and hide into one method. I'm leaving those out so this stays a change that can't alter behaviour. I'm avoiding the bare names renderer and collider for loop variables because Unity Components already expose members with those names, and shadowing them would confuse readers.

The risk is in the field. Because TempTimer is private and InfoSale is a plain class, the rename is probably confined to that class, but I still need to search the project for any other reference, including string-based access. The BoxCollider cast in the foreach is kept as it is, and so is the comment warning that it throws on other collider types. A test should check that the countdown still drops by one per real second or more and clamps at 0, that the label format and its removal at zero are unchanged, and that renderers and colliders toggle exactly as before.